An owner can have several receipt settings, each with its own filter conditions, but receipt processing has no way to choose the one that actually applies to a given receipt. Receipts should be handled under the setting whose filters they satisfy. When several settings match, the one latest in the list should win. When none match, the setting with the lowest execution sequence should be used. Without this, receipts can follow the wrong owner rules. The selection should work for any receipt-like model the filters can be evaluated against.

The filter rows live in owner_rp_setting_filter and are keyed by ORPS_GUID. I load them for all candidate settings in one repository query rather than one query per setting. For each setting that has filter rows, I turn them into a search query with ToRuleSetValue, AdjustSpecailOp and ToSearchQuery. I then run that query against a one-element queryable of the model through the DynamicSearch Where extension. I call it by its full name to avoid clashing with LINQ's Where. Keeping the method generic over T lets the same rules be checked against whatever receipt shape the caller holds.

Among matches I record the list index. The setting with the highest index wins, and EXECUTE_SEQ_NO (null treated as 1) is only a secondary key. Since indexes are unique, the position alone decides. A setting with no filter rows never counts as a match and can only be reached through the fallback. The fallback takes the lowest EXECUTE_SEQ_NO across the whole list, matched or not. A null or empty list returns null, so callers must handle that.

The caller needs to pass the receipt model and the owner's settings in a meaningful order. The RpSettingControl field becoming dynamic probably relates to how the chosen setting is held, and that still needs a look. Tests should pin down several cases: the last match wins over an earlier one, settings without filters are skipped, the fallback picks the lowest sequence, and empty or null input returns null.